Some code in the M_Cloud project is harder to read than it needs to be. It has a redundant boolean comparison, a temporary object built only to be passed once, and a similar loop and string temporary in the socket code. The code should be tidied for readability with no change in behaviour.

In the `_SaveToOnenote` setter, the check reads `value != false`. For a plain bool that is the same as `value`, so I can write it that way. The archive branch of the save routine builds a `JObject` called `object1` with the notesection, notetitle, notetitle_id, note and note_id entries taken from `wjo`. The only use of `object1` is to add it to `jo` under "Archive". I can pass the initializer straight to `jo.Add`. The keys, their order and the later call to `FileSaved(wjo)` all stay the same.

This is cleanup only, so behaviour must not change. The `Task.Run(() => Start_NoteBook())` trigger should still fire only when the flag is currently false and the new value is true. The socket class gets the same kind of tidy-up. Its empty `for` that raises the port becomes a `while` that increments `port` in the body. The decoded UTF-8 string is passed to `DataReceive` directly. A test should confirm that the saved JSON still holds an identical "Archive" object, and that setting the flag to true from false still starts the notebook.